The raycast code in Crosshair names its local ray variable `Lamper`, both in the `CurrentTarget` getter and in the private `current` method. The name is unclear and tells a reader nothing about what the value is. Rename it to something plain and descriptive so the targeting code is easier to read and maintain. Behaviour must not change.

Both `CurrentTarget` and `current` build a Ray from `CrosshairTransform.position` and `CrosshairTransform.forward`. They cast it with `Physics.Raycast` at `float.PositiveInfinity` against `layerMask`, and then derive the hit GameObject from `hitInfo.collider`. The local holding that ray is called `Lamper`, which is unclear and gives no hint of its role. I'll rename it to `ray` in both places. The variable is local to each member, so nothing outside them refers to it, and the rename can't reach other files. I'm not merging the two near-duplicate raycasts into a shared helper, because that would be a structural change and this task is only about readability.

The casing of the new name follows the camelCase convention for locals, and `ray` doesn't clash with `hitInfo` or any parameter in either scope. Behaviour stays identical. The same origin, direction, infinite distance and layer mask are used, and the null-collider checks still return null when nothing is hit. A compile and a quick check that the crosshair still reports the same target are enough. There's no new logic to test.